The C# wrapper classes for the range and pair types (RangeReal32 and its siblings) still live in the `ixdedor` namespace and call into a P/Invoke class named `ixdedorSWIGPINVOKE`. The rest of the managed bindings are meant to be in the `agx` namespace, and their P/Invoke entry class is `agxSWIGPINVOKE`. Because of this mismatch, callers have to import or qualify a second namespace just to reach these types. The wrappers should sit in the `agx` namespace, route their native calls through the matching P/Invoke class, and keep their behaviour and public signatures unchanged.

RangeReal32 is a thin managed wrapper. Each constructor passes its arguments to a `new_RangeReal32__SWIG_n` entry point on `ixdedorSWIGPINVOKE`. The accessors `lower`, `upper`, `setLower`, `setUpper`, `isInfinite`, `hasInfinite`, `span`, `outside`, `inside`, `overlap` and `Assign` each make one native call. After every constructor and accessor call the code checks `SWIGPendingException.Pending` and rethrows. Dispose calls `delete_RangeReal32` when `swigCMemOwn` is set and the handle is non-zero. The whole file is declared inside `namespace ixdedor`.

The cause is naming, not logic. The file is declared in one namespace and its native calls go through a P/Invoke class whose name matches that namespace. The intended namespace is `agx`, with `agxSWIGPINVOKE` as the entry class. RangeReal, RealPair and QuatLockData have the same mismatch, so this is a project-wide rename and not something specific to RangeReal32.

I considered two alternatives. One is to keep `ixdedor` and add a forwarding alias. The other is to leave the old P/Invoke class name and only move the namespace. Both keep two names alive and spread the confusion further. Renaming the namespace declaration and every `ixdedorSWIGPINVOKE` reference in one pass gives a consistent result. It is purely textual. No call signature, ownership flag or exception check changes. For example, `Assign` still returns a wrapper constructed with `false`, so that wrapper does not own its pointer. `overlap` still passes `RangeReal32.getCPtr(r)`, which gives a zero handle when `r` is null. I will keep the comments that describe these behaviours.

Other files have to change in the same step. RangeReal, RealPair and QuatLockData change alongside this one. QuatLockData also names its base class as `ixdedor.ElementaryConstraintData`, and that qualified name has to become `agx.ElementaryConstraintData`. Its `QuatLockData_SWIGUpcast` call must move to `agxSWIGPINVOKE` too, otherwise the upcast would run through a class that no longer exists. The P/Invoke class itself has to be renamed and moved to `agx`, and so do `CSBase`, `Vec2` and anything else this file references without a qualifier. Those references only resolve if the types share the namespace. I still need to search the whole project for leftover `ixdedor` references, including any `using ixdedor;` directives in consumers and any module-name setting in the generator's interface files. If the generator is not updated, regenerating would bring the old name back.

The main edge case is partial application. If any file still refers to `ixdedorSWIGPINVOKE` after the class is renamed, the build fails. That is at least loud. A subtler problem would be a file left in `ixdedor` whose types still compile against a stale copy, which would leave two diverging namespaces in place. I should also check that nothing depends on the namespace through reflection or string type names, such as serialization keys or `Type.GetType("ixdedor.RangeReal32")`. Those would break silently. This needs a look, because I can't confirm it from these files alone.

A test should check that `typeof(RangeReal32).Namespace` is `agx` and that no type in the assembly remains in `ixdedor`. It should then exercise the native path end to end. Construct a range with a min and max, read back `lower`, `upper` and `span`, and call `inside`, `outside` and `overlap`. Check that `Assign` returns a non-owning wrapper whose disposal leaves the source range usable. Dispose an owning instance to confirm the delete entry point resolves. The same construction, readback and disposal checks on QuatLockData would confirm that the upcast still works and that the base and derived pointers refer to the same native object.